In the pending signatures list (menu Assinaturas Pendentes), a user who is not an administrator and may list only the authors he represents sees too much under Mono. When he turns on the advanced search and picks an author kind such as Vereador, the author combo shows "Todos" but has no item selected. The author filter is then skipped, and he sees pending signatures of councillors he does not represent. He should see only his own represented authors' signatures. This behaviour also needs a regression test alongside the existing pending-signatures test.

When an author kind is chosen in the pending signatures list, the view rebuilds the author list. It filters `_autoresLista` by `TipoAutor` and binds the result through `AutorListaSource.DataSource`. Under Mono, once that list holds more than the placeholder, `AutoresAutorComboBox` ends up with nothing selected even though it displays "Todos". `Preencher` then finds no selection and skips the author filter. For an administrator that may look harmless. For a user whose listing should be limited to the authors he represents, it means every councillor of the chosen kind comes through. I haven't traced exactly where the representation restriction is applied in `Preencher`. It probably depends on that author filter being in effect, so a skipped filter drops the restriction too.

The narrowest fix sits where the binding happens. Right after assigning `AutorListaSource.DataSource`, I force `AutoresAutorComboBox.SelectedIndex` to 0, which selects the entry that shows as "Todos". I considered changing `Preencher` to treat "no selection" like "Todos". That spreads the Mono quirk into the query code and risks changing behaviour on other platforms. Fixing the selection keeps the control in the state it already claims to be in.

There is one edge case. This method can run before the combo is bound, and at that point it has no items, so setting the index would throw. I guard it with `Items.Count > 0`. I'll also leave a comment explaining the Mono behaviour, because a bare `SelectedIndex = 0` after a rebind looks redundant to a reader.

On the test side, the existing `AssinaturasPendentes_ListadasRelatorioEExclusao` builds its data inline: a document type, a party, two councillors (Ana and Bia), a document whose file has a pending signature for each, and the form opened as the main menu would open it. The new test needs the same setup. I'll pull the data creation into a static helper that takes the scope and suffix, returns the councillors and hands back the document through an out parameter. I'll also make a small helper that creates the `Formulario<AssinaturaDigitalListarView>` for `TipoModulo.PesquisarAssinaturaDigitalPendente` and calls `Carregar`. The old test then uses both helpers, and its behaviour and assertions stay as they were.

The new test creates a non-admin user and a module of type `AssinarDigitalmenteListarAutoresRepresentacao`. It links the user to the first councillor only, through `AutorUsuarioModel`. It grants permission on the representation module and on the existing pending-signatures module. Then it logs in as that user, ticks `PesquisaAvancadaCheckBox` and picks Vereador in `AutoresOrigemComboBox`. Picking Vereador is the step that triggers the rebind. Finally it filters by subject with the suffix, searches, and collects `Dados.Autor.Id` from each row's `AssinaturaDigitalViewModel` in `ListaGridView`. That needs a using alias for the view model type.

The assertion compares the collected ids to an array holding only the first councillor's id. An exact comparison pins more than "Ana is present". It also fails if Bia's signature leaks through, which is the bug under Mono, or if a row is duplicated. Filtering by the unique suffix keeps other tests' data out of the grid.